The path button shortens its text wrongly when a path is set before the control is loaded. No width is known yet, so any text counts as too wide and the path is cut down too far. The path should show in full until load, then be shortened to fit the real width.

Today OnTextSizeChanged compares textBlock.ActualWidth against loadedWidth less the left and right borders and a 2-pixel margin. loadedWidth is set only in OnLoaded, so before load it is 0 and the comparison is always true. A SelectedPath assigned early, probably from binding, gets split on backslashes and shortened. Each shortened text can raise another size change, so the shortening likely runs on until there is no separator left. When load later records the real width, the damage is already done.

Lowering the limit or guessing a default width would still be wrong, so I'd skip shortening entirely while IsLoaded is false. OnLoaded then records the width, calls UpdateText(SelectedPath) to put the full path back, and calls OnTextSizeChanged once so shortening runs against the real limit. The width is still captured only once. The near-identical control in App.Ui has the same flaw and needs the same fix. A test should set a long SelectedPath before load, load the control at a known width, and check that the text is shortened only as far as needed to fit.